The test class carries a debugger test that checks Jint behaviour rather than our own code. It runs once for each of two columns and pins down exactly where a breakpoint stops. Tests here should cover this project's script execution and error reporting, not the library's breakpoint column semantics, so this test should be dropped.

BreakpointAtTheIndentStopsOnAShortLine builds a fresh Engine in DebugMode for columns 4 and 9. It adds a BreakPoint on line 3, runs a small if-block, and asserts one stop at the indent and none past the end of the four-character statement. Its comment ties it to CodeTextboxHost.AddBreakpoint and to how the engine service passes the position on. Yet the test never calls either of them. It only exercises Jint's own matching of breakpoint line and column, so it pins library internals and could break on a Jint upgrade without any fault in our code.

I remove the whole test, comment included, and leave the exception-message tests above it as they are. Nothing else in this file depends on it. The editor's indent-based breakpoint placement should probably be covered by a test on the host itself, but that belongs elsewhere.